After authentication on protocol 5 or later, the connection takes the AuthRequest auth data and uses it directly as the encryption key. It should instead re-key both the encryption and integrity layers from the negotiated nonce combined with the auth data. Otherwise sessions that use native encryption or integrity checking after login stay out of step with the server.

Today, after authenticator.Write and Read, the code checks three things: SessionInfo.HasEncryption(), ProtocolVersion >= 5, and that the authenticator is an AuthRequest. If the auth data is non-empty, it passes that data straight to SetEncryptionKey. That misses two cases. A session that negotiated only integrity, with no encryption, never gets re-keyed. And replacing the key outright ignores the negotiated nonce, when the auth data should be folded into it. I'll gate on SessionInfo.GetNonce() != null, since a nonce exists whenever a key was negotiated for either layer, and call ApplyNonceXor(authData) so both layers are re-keyed from one place. The version, AuthRequest and empty-data guards stay the same.

Separately, serverVersion narrows from int to byte. I still need to check every assignment to it for values above 255 and every comparison against it. ApplyNonceXor also needs a look at how it handles auth data whose length differs from the nonce. Tests should cover an integrity-only session getting re-keyed, no change when there is no nonce, and no change for empty auth data or a non-AuthRequest authenticator.